The older assessment business class no longer builds against the current data-access layer. It still calls DAO members that are gone: dictionary-id lookup through select_dictid, row counts and paged list queries, a condition query on the assess DAO, and an edit-assess staff lookup under an old name. The class should compile and keep its existing entry points working, giving the same results as the newer assessment logic. The filtered query also needs an employment-status filter, and older callers need to list records awaiting review and import grades. Without this, pages built on the older API stop working.

Right now ins_assess looks up the assessment dictionary id with rl_fielddictDAO.select_dictid. It then checks whether a row exists for the staff member and year, updating it if so. If not, it reads the staff record to get the name and department, looks up the department id, and inserts a new row. select_assesslist and select_editassesslist first get a count through selectconn, then compute a page with Allowpages.Allowpage, then call a paged selectList. selectList_tiaojian calls assessDAO.selectList_tiaojian and drops the 序号, B1, B2 and B3 columns. selecteditassess_staff calls editassessDAO.selecteditassess_staff.

These DAO members no longer line up with the data layer. The dictionary DAO now returns ids as strings through GetDictId. The assess DAO's list query is selectListYD, the edit-assess DAO uses selectListC and selecteditassessStaff, and neither has a count or paged query. So the class breaks on DAO calls, not on its own logic. The same mismatch runs through the sibling BLL classes (work experience, archival data, other info), and they need the same treatment.

For insert-or-update and the conditional query, I want to delegate to the newer RLAssess (InsAssess, SelectListTiaojian) and convert its result back to the old transitinfo/datasetinfo model with OlderInfo.Old. That helper is probably already used elsewhere; I need to confirm its overloads. Rewriting ins_assess against GetDictId would duplicate logic that already lives in RLAssess, and the two copies would drift apart. The old version also had a quirk: when the staff lookup failed it set strException to an empty string. Delegating drops that in favour of whatever RLAssess reports, and I should check that callers only test strException for null. For the two list methods there is no newer counterpart to reuse, so I call the unpaged DAO queries directly. Record_Per_Page and nPage stay in the signatures so callers still compile, but the methods ignore them. All matching rows come back, and dsrowscount becomes the table's row count. This matches what the archival-data and other-info classes do.

Edge cases. On an error, the list methods must return before touching ds.Tables[0], because the old code dereferenced without a check. select_assesslist returns early before dsformat. select_editassesslist sets the count only when strException is null. Since paging is gone, a large year or department can return many rows at once; the grid pages should be checked to confirm they cope. The columns from RLAssess.SelectListTiaojian may not match the old output, which had 序号 and B1–B3 removed. Any export or display code that reads columns by position needs a look.

selectList_tiaojian gains a strZaizhiId parameter so it can filter by employment status as the newer method does, so every caller has to be updated to pass it. Older pages also need methods to list records awaiting review and to import grades from a DataSet by year. I add them as thin wrappers over RLAssess.SelectList and RLAssess.UpdateAll. The check path that calls ins_assess after 审核通过 needs no change, because it goes through the delegating method.

A test should cover ins_assess both for an existing staff/year row and for a new one, and check that each gets the expected grade id. For each list method, it should check that dsrowscount equals the returned row count whatever nPage is, and that a DAO error comes back in strException without an exception being thrown. It should also check that selectList_tiaojian honours the employment-status filter.